The vulnerability detail views still build their "view affected / not affected computers" link labels from CommonUtils.AutoLinkLabel. The label now needs to come from ManagedCoreUI, so the views share the same control as the rest of the Vulnerabilities page.

This detail view's designer code creates lblLinkViewNotAffected and lblLinkViewAffected as CommonUtils.AutoLinkLabel. A sibling detail view is moving to ManagedCoreUI.AutoLinkLabel through a using alias. That file also narrows its RemediationCenter.Utils import to a single-type alias, and it still imports CommonUtils wholesale, so a bare AutoLinkLabel could be ambiguous there. I want the two views consistent. A single-type alias, using AutoLinkLabel = ManagedCoreUI.AutoLinkLabel, names exactly the control intended. A broad using ManagedCoreUI would pull in the whole namespace, and any other types it shares names with could make references ambiguous. I then make both constructions in InitializeComponent use the bare AutoLinkLabel.

Still to check: the field declarations for these two labels, which probably carry the old fully qualified type and must match. ManagedCoreUI's label also needs the same properties and events the designer and the code-behind rely on. A test should open the detail view and confirm both links render, show or hide with ViewCompsLinksVisible, and fire their click handlers.